Text search misbehaves in several ways. The "All" and "AllExtended" field choices act the same, and the person list and the grid treat them differently, so switching the search field changes nothing and the two views disagree. In Matching mode, a doubled backslash before a space (for example `jüri\\ saar`) fails to find a name that really contains a backslash, and such a search is always case-sensitive even when typed in lower case. Showing the search expression with no search text set should give an empty string rather than fail. Each field choice should search exactly its own fields.

Both findPIdsFromPersonL and findPIdsFromGridView check only for TextFindFields.Name. Anything else falls into one branch: the person-list version always uses getSearchListFromAllFields, and the grid version always uses getSearchListFromAllExtendedFields. The comments even say so. All and AllExtended are therefore indistinguishable, and the two sources disagree about what "All" means. I'll make both use the same three-way choice: Name, then All to the all-fields list, otherwise the extended list. For the grid this calls getSearchListFromAllFields with a DataGridView. I still need to check that this overload exists, and add it if not. A UI test should search "1977" under the default field, expect one person, then press findFieldBtn and search again, expecting Kati Kask.

In the Matching regex builder, a doubled backslash before a space is protected by replacing it with `\ZZZ` before masked blanks are turned into non-breaking spaces. The replacement drops the trailing space, so `jüri\\ saar` collapses into a single word and can never match "Jüri\ Saar". Keeping the space in the placeholder (`\ZZZ `) preserves the word boundary. The ordering comment stays correct, because the protection still has to run before the masked-blank replacement.

A second problem follows from the placeholder. The case rule turns IgnoreCase off whenever findTxt contains a capital letter, and the placeholder's Z's are capitals. Any search with a protected backslash is therefore case-sensitive. I'll strip the `\ZZZ` placeholder before the uppercase check, so only letters the user actually typed count. Putting the placeholder in lower case would be another option, but I'm not sure what else relies on its exact form, so I'll leave the placeholder as it is and adjust only the check. A data-driven case should pin this: `jüri\\ saar` in Matching mode must return pId 4 for the entry `Jüri\ Saar`, together with the existing cases such as a blank-only search returning null.

Last, expressionString compares findTxt with "" only. If findTxt is null, that check misses it and the method goes on to build an expression anyway. Using string.IsNullOrEmpty covers both null and empty, and either way the result is an empty expression. The text labels for each field in expressionString already cover all three choices, so they need no change.